The build fails because ErrorCode is defined twice in the Autodesk.ProcessPower.ReportCreatorUtils namespace, once beside ReportCreatorUtilsException and once in ReportCreatorOperations.cs. The project should compile with a single ErrorCode. The exception's notes should name the first value of the ErrorCode that is actually built.

This file declares ErrorCode, whose last member is InvalidFileType, right above ReportCreatorUtilsException. ReportCreatorOperations.cs declares an ErrorCode of its own in the same namespace, and that is the one whose members the code uses. Two types with one name in one namespace do not compile. I keep the ReportCreatorOperations.cs copy because the callers rely on its members. Then this older enum goes, and the simplest step is to wrap it in #if false with a short note that says where the real one lives. Deleting it would also work, but the guard keeps the old member list on hand for comparison.

The doc comment on m_errorCode says it defaults to ErrorCode.ReportCreatorUtilsException when a constructor without a code is used. With the other enum in force, the default is that enum's first value, AcadException. The comment should say so. Every place that builds or reads ReportCreatorUtilsException codes still needs a check that it only uses members the kept enum has. A test should build the exception without a code and confirm that Error reports AcadException.